The ribbon startup resets and rebuilds the generated command assembly from the general assembly path and name of `AppDataPaths`. The generated command assembly should have its own directory and file name, so it does not share or overwrite the location used by the rest of the plugin.

At startup the code creates `AppDataPaths` for "jalnoVio" and calls `RibbonBuilder.ResetAssemblyFile`. Then, if `LoadRibbonPlugin` returns true, it calls `BuildCommandAssembly<Cmd>` with `CommandInfo.Instances`. Both calls take `GetAssemblyPath()` and `GetAssemblyName()`. Those accessors describe a general assembly location, so the generated command DLL probably goes into a place the plugin also uses for other things. A reset could then delete or clash with files it should not touch. I want the command assembly to have a dedicated directory and name, exposed on `AppDataPaths` as `GetCmdDirectory()` and `GetCmdAssemblyName()`.

Reset and build must use the same pair. Otherwise the reset clears one file and the build writes another, and stale commands stay behind. `AppDataPaths` gains the two accessors. Other callers of the old accessors still need a look, as does whether the new directory has to exist before the build. A test should check that after reset and build, the command assembly sits at the cmd directory under the cmd name, and that a reset with no layout file removes only that file.